The example tests leave two behaviours unchecked. First, when a bar is dragged along its own dock row to a later time and the move breaks a business rule, there is no test that pressing Cancel on the rule dialog puts the shipment back where it was. Only the cross-dock case is covered. Second, clicking a dock in the details list only checks that the title contains "North Dock". That does not prove the right dock was opened, or that its cargo types are listed under it. Both gaps should be covered so that regressions in schedule editing and dock navigation are caught.

Today the schedule test covers drawing a new shipment. It also covers dragging Flour from Dock 2 onto Dock 1, where it clashes with the cold chain truck, and Cancel on dlgBusinessRule reverts that move. The same-row drag is a different path: the dock does not change, only the times. If that path skips the rule check, or cancels without restoring the bar, nothing fails. I want to drag the cold chain truck along row 1, from Monday 08:30 to Monday 34.5 hours (Tuesday 10:30), so it lands on the ice cream dispatch. I answer the dialog with Cancel_Button. Then I assert two things: the saved shipment still starts at Monday 08:00, and the bar on north.Items(0) titled "Cold chain truck" still starts at 08:00. Checking both the model and the control matters, because a revert can easily fix one and leave the other stale. I put this case before the Flour drag, so the truck's position is the one the following assertions already rely on.

For the details view, "North Dock" matches several docks, so the current assertion is too weak. Checking for "North Dock 1" ties the title to the specific dock clicked. The test picks the first node whose Tag is an objLoadingDock, and that is probably North Dock 1 in the seed data, which I still need to confirm. I also want the dock's children to appear. Asserting that some child node has an objCargoType tag with the text "Frozen" shows the click loaded the dock's contents, not just its caption. This depends on the fixture giving that dock a Frozen cargo type, which needs checking.

The breadcrumb checks that follow stay as they are. If either new assertion fails, the fix belongs in the production code, not in a looser test.